When a fixture such as a lyre has been patched and never had default materials recorded, switching the modifier shader on and then off again leaves its materials stuck on the modifier shader. Restoring should return every material, hidden cones included, to the shader it had before.

ModifierShader walks every renderer's materials with a running slot index. With a shader it overwrites m.shader. With null it restores from matParDefaut, but only while slot < matParDefaut.Count. A freshly patched fixture probably never filled matParDefaut, so its slots fall past the end and nothing is restored. GetComponentsInChildren<Renderer>() also skips inactive children. If a cone is hidden between the apply call and the restore call, the slot numbering shifts and materials get the wrong defaults.

My fix is to record the default lazily. The first time a slot gets a non-null shader and slot equals matParDefaut.Count, I store a copy with new Material(m) before overwriting it. I could seed defaults elsewhere, but this keeps it local and covers any fixture that was never seeded. I'll pass true to GetComponentsInChildren so hidden renderers keep their slots. The test should add the lyre's object to the set whose shaders must all be back to standard after the toggle.